Scheduled emails are being lost or mishandled on the service's check. An email set for exactly the minute the check runs in can be treated as late or pushed to its next occurrence instead of going out on time. Also, when several late emails are handled in one pass and the last one cannot be sent, for example because its template file is missing, the outcome of the earlier late emails seems not to be saved. Each email's sent and cancelled state should survive such a pass, and on-time emails should go out in their own minute.

The check in the timer tick builds a window starting at the current whole minute and reaching forward by the interval. Today it gets that start by subtracting only the seconds of Now, so a tick at 10:07:42.315 yields 10:07:00.315, not 10:07:00. An email whose next occurrence is exactly 10:07:00 then compares as earlier than the window start and goes down the late path. CScheduledEmail does the same thing when it decides whether a never-sent email's date has passed: nextDateDate 10:07:00 is less than 10:07:00.315, so it asks the recurrence helper for the next date and the current minute is skipped. Both places should truncate by ticks to the whole minute.

The second problem is in how the late branch records whether anything needs saving. It assigns needToSave directly from Ask for every late email. If an earlier late email was sent or cancelled and Ask returned True, a later late email whose Ask returns False, probably because the send failed, resets the flag, and the earlier results are never written. The flag should only ever be raised inside the loop, never cleared. A leftover .ToString on LastSentDate in a log line is redundant on a string and can go while I am there.

I would rather truncate by ticks than add a separate millisecond subtraction, because ticks also cover sub-millisecond parts and read as one step. I could instead compare against Now with a tolerance, but the window is defined in whole minutes and the comment describing it should stay true, so exact minute truncation keeps the semantics unchanged.

For the host test, I add an email due in the minute of the check. The check comes about a minute after the host starts, so I schedule "On time" for the next minute and first wait until the current second is below 50 so the minute does not roll over between computing dates and starting the host. I also add an email that only sends if its files exist and points at a missing file, and a late email whose template does not exist, placed last so its failure would previously wipe out the save. Because that failure raises an error box, the test can no longer wait on a count of outbox files; it waits until a box has been seen, and the dialog answerer now accepts any non-prompt dialog, records its text and answers OK.

The assertions then pin down exactly one box from RecurringEmail.SendEmail, two prompts as before, and sent subjects of Due, Late answered Yes, Late sent unasked, On time and Random. Per email I check which have a LastSentDate (all but the files-missing one and the template-missing one) and which have CancelledLastSend set (the files-missing one and the one answered No). The Random and Ended indices shift to 6 and 7 with the new emails ahead of them. The saved settings for DoNotPrompt and LateEmailSendOptions should still show True and Always.

In the scheduled-email tests I add a case that a never-sent daily email set for the current minute still reports that minute from GetNextOccurrenceDate, waiting until the second is below 55 so the minute is stable. The timing guards are the fragile edge: without them a test started late in a minute could compute the wrong minute and fail spuriously.